In the Coach class, two local names are misleading. The push-or-fold stack depth used to look up the Nash solution is called `bTap`, which says nothing about what it is. The local function that returns the share of equity a hand actually realizes is called `BbRate`, which suggests a big-blind rate. Anyone reading the preflop short-stack logic or the EV comparison of options has to work out what these values mean. I want them renamed to say what they hold. Behaviour, advice text and EV numbers must stay exactly the same.

In the Coach, a clamped integer is computed in two places: the SB push decision (with its multi-opponent fallback) and the spot where we face an SB all-in at 25 BB or less. In both, the value is `Math.Round(s.EffBb)` clamped to the range 1 to 25, and it is named `bTap`. It feeds `PushFoldParameters` together with `anteBb` and is also interpolated into the French reason and insight strings. Later, in the EV comparison, a local function `BbRate()` returns 0.9 preflop. Postflop it returns 0.95 in position or 0.82 out of position, multiplied by 0.9 when equity is below 0.3 and streets remain. The comment above it already says it is the share of equity actually realized. That result multiplies the equity in the check and call option EVs.

The problem is readability only. `bTap` looks like a mix of "BB" and the French "tapis", so it is neither clearly English nor clearly French. Its real meaning is "the stack depth in BB at which we look up push-fold". `BbRate` is worse, because it reads as a rate in big blinds when it is a dimensionless realization factor. I'm renaming them to `pushFoldBb` and `RealizationRate`, names that match the surrounding comments and the concepts in the code (`PushFoldSolution`, equity realization).

I'm choosing a plain rename over other options. Pulling the clamp into a shared helper would be reasonable, since the same expression appears twice. But the job is to clarify names, not to restructure, and a helper would widen the change. Turning `BbRate` into a constant doesn't work because it depends on `postflop`, `s.InPosition`, `s.Equity` and `streetsLeft`, so it stays a local function. I'm leaving `tapSource`, `pousse`, `pousser` and `suivi` alone. They are French but not misleading, and renaming them goes beyond the ask.

The edge case to watch is scope. `bTap` is declared separately in two blocks, and the fallback reason string for several opponents also uses it. That string apparently sits in the same block as the first declaration, so it must be renamed too or the build fails. Every interpolation has to point to the new name. A missed one will not compile, so the compiler catches any omission. For `RealizationRate`, there are two call sites: the check EV and the call EV. The raise branch further down probably uses it as well, and I need to check that before finishing. The compiler will flag it anyway if I miss it.

Nothing outside this method should depend on these names, since they are locals and a local function. No other file needs to change. The messages the user sees are identical, because only the name of the interpolated variable changes, not its value or the format.

For tests, what matters is that nothing moves. I'd want a check that the SB push-fold reason at a given depth still contains "à N BB" with N being the clamped, rounded value. That means, for example, an effective stack of 30 clamped to 25 and 0.4 clamped to 1. The BB-facing-push insight should still show the same depth. The EVs of the check and call options should still be equal, to the decimal, to those computed with the current factors (0.95 or 0.82, the 0.9 penalty, 0.9 preflop). If regression tests on these values already exist, passing them unchanged is enough.